The generated controllers wrap every access to a repeater item's model in a long, fully qualified cast. This repeats the type that the item's value probably already has, which makes the node-identifier code for the row date boxes hard to read. I want those accesses written plainly, with the same rendered names and the same node ids.

In this method, once the row's DecisionDate exists and is enabled, the code builds an MVCViewElementNodeIdentifier around it. It names it dtmbDateTimeBoxChangedMemberIsLeader_txt_ with the row index and assigns it back to DecisionDate.NodeId. Both of those uses cast item.Value to CompanyGroupMemberApprovalInfoModelGenerated first. The item's value is probably already typed so that DecisionDate resolves directly, which makes the cast noise. I only need to confirm that DecisionDate resolves to the same member either way, and that no hiding member on a base type is picked instead. Otherwise removing the cast would quietly change which property gets the NodeId.

I drop the cast only at the construction and assignment and leave the guarding condition as it is. That keeps the edit small, and in the sibling controllers (the reject and pending date boxes, the account number prefix span, the expertise label, and the removed fax registration date) I drop the cast at the construction and assignment too, and also in their ValueNode and Value initializers where they have them. I'm not adding a local variable, because the other generated methods use the same inline form. A test should pin that row 3 still yields the name ending in _txt_3, that NodeId lands on that row's DecisionDate object, and that a null or disabled date leaves the node's own id untouched.